The test harness can build the earlier missions' scenes, but not Tiger Hill. Loading "Level_3.1", "Level_3.2", "Level_3.3" or "Level_TigerHill" finds no scene, and neither does "EnemyRunTest". So nothing covers the part-to-part handover through the loading screen, winning the mission at part three, terrorists firing at the player as the scene starts, or the support soldier shooting its targets. I want these scenes to load with enough in them to drive those flows. Every shot the terrorists fire at the player should also land as in the real game.

The scene table registers builders for the earlier levels, for example Level2 under both "Level_2" and "Level_NH1", and a lose screen. Tiger Hill has no entry. The planned Level3 tests load "Level_3.1" and expect it to hand over to "Level_3.2" and then "Level_3.3". So every part name needs a builder, and "Level_TigerHill" should map to part one like the other aliases. All three parts can share one builder that takes the part number and stores it in the manager's TigerHillPartNumber. That fits, because the test flows differ by part number, not by layout.

The builder starts from Mission with GameManager.Level.TigerHill. The handover runs through a LoadingScreen, so I build one whose LoadingCanvas starts inactive. The tests check that canvas becomes active once the weapon is put away. The loading screen also needs the player's weapons, and the manager needs a reference to it. GameManager_Level_3 gets one-element arrays of camera, effects, FPS, weapons and position objects, plus an inactive DummySoldier. This is probably the minimum it reads when moving between bunkers. A bunker-clear test expects that dummy to appear, so it has to start hidden.

For the enemies I reuse the Fighter helper for two TerroristAssault soldiers, one in front of the player and one to the side. I flag both IsLevel3 and ShootPlayerRightAway, point them at the level manager, and put them in the level's TerroristSoldierTable and in an enemy squad. The second terrorist gets a NavMeshAgent and a LocationToMoveToInSecondBunker, because that movement path exists in the controller and needs an agent to run. The support soldier is a CoverForSniper with ShootNPCRightAway, targeting both terrorists. The tests switch it off unless they need it, so the player's shots are the only kills. The EnemyRunTest scene is separate and small: one object with a NavMeshAgent and a destination ten units ahead, so the run behaviour can be checked on its own.

The Fighter helper currently sets NPCAttack.inaccuracy to 0.1f for every fighter. The Tiger Hill tests pin the player's hit points to narrow ranges right after the opening volley, with one terrorist hitting the body and the other the lean collider. They also expect further damage after the reload. That only works if the shots land where the game aims them. So I stop overriding inaccuracy and leave the component's own value. This affects every scene built through Fighter, including Level2's, so those tests need a rerun. If one depended on the forced value, the fix belongs in that test, not back in the shared helper.

The tests should pin down several things. Part one fires no shot until the timer lets it, puts the weapon away, shows the loading canvas, and lands in "Level_3.2" within the expected window. Part two then holds its first shot for the right delay. Killing both terrorists in part two loads "Level_3.3". Part three awards two medals, unlocks the next level, and ends at the final screen. Terrorists shoot on start, duck to reload, and stop dealing damage meanwhile. The support soldier kills its first live target, and that target leaves the squad roster.

One edge case is scene reloads. The test disables "Support" again after the switch to part two, because each part rebuilds it. Another is the second terrorist's agent. It must be added before any bunker move reads it, which is why I add it during construction and not later.